DeterminePrinterCategory hands out categories that no longer line up with how printers are grouped. Tape printers should be classified as Rhino, or Rhino3M when the driver name contains "3M". An unmatched driver should fall back to a catch-all category rather than none, so printer listings and filtering stay consistent.

Today DeterminePrinterCategory starts from PrinterCategory.None. For drivers that reach the Rhino-style branch, it then chooses between MLS (when a Regex match finds "3M" in driverName) and Industrial. Those old names no longer match the grouping the rest of the runtime is moving to. RhinoPrinters now sets its Category to PrinterCategory.Rhino rather than ProductionLabel. The category returned here has to agree with that, or devices will be sorted into groups nobody lists. So I map the 3M case to Rhino3M and the other case to Rhino. I keep the existing driverType checks and the "3M" regex as they are.

The default is harder. A driver that matches none of the checks currently gets None. The enum appears to be moving to an All value, so I start from PrinterCategory.All. This means an unrecognised driver now lands in the catch-all group instead of being left out. Any caller that compares against PrinterCategory.None probably needs a look. Other enum renames, such as BarcodeError.None and WidgetRotation.Rotation90, belong to the same sweep in other files.

Tests should pin down three cases. A "3M" tape driver returns Rhino3M, a plain tape driver returns Rhino, and an unknown driverType returns All.